The user staging summary still uses the old state names NoDevice, OK and NonCompliant. The shared SummaryState enum is being renamed across the management layer to NoDeviceAllocated, Completed and NotCompleted. This code has to map onto those names so the core project builds again and the staging summaries reported for users mean the same thing as before.

The staging summary method turns a set of StagingSummaryState values into one SummaryState. An empty or null set gives NoDevice. Any of several error states, such as ERROR_PROVISIONING, ERROR_DEPLOYMENT or ERROR_SOFTWARE_UPDATE, gives an error result. A set that is all OK gives SummaryState.OK, a set that is all NONCOMPLIANT gives NonCompliant, and any mix falls back to Unknown. CreateUserSummaryState also starts its staging state at NoDevice. These members no longer match the renamed enum, and elsewhere in core Undefined is giving way to Unknown as well. I only rename the references, NoDevice to NoDeviceAllocated, OK to Completed and NonCompliant to NotCompleted, and leave the branch order and conditions alone so the mapping stays the same. I won't add an alias or a translation layer, because the other callers are moving to the new names too.

SoftwareSummaryState.NoDevice is a different enum. Its comment says it always stays NoDevice, so I leave it as is. Any serialized or UI text tied to the old names probably needs checking too. Tests should pin down each branch: null or empty maps to NoDeviceAllocated, all OK maps to Completed, all NONCOMPLIANT maps to NotCompleted, and a mix such as {OK, NONCOMPLIANT} maps to Unknown.